Printing a record from the design list opens a print-preview dialog that draws the page through the printing subsystem. Tests cannot read that page, so the form keeps a separate property holding the page text for them. Instead, the preview should be a plain, resizable window titled with the chosen design's name. It should show the name followed by one "COLUMN: value" line per field, and scroll when the record is long. Tests, and users, should read the page from that window. The form's doc comments, currently in Turkish, should be in English like the rest of the code.

Today `Yazdir` ends up in `Onizle`, which builds a list of lines: the design name, then `ColumnName: value` for each column of the row. A null becomes an empty string, and every other value is converted and trimmed. The joined text goes into `_RaporMetni`. A `PrintDocument` is then built whose `PrintPage` handler draws those lines in Arial, with a bold title and page breaks against the margin bounds. A `PrintPreviewDialog` is shown over it. The text, the line list and the current line index all live as form fields, and `RaporMetni` and `Onizleme` are exposed as read-only properties.

The trouble is that what a user sees and what a test checks are two separate things. The card test reads `d.RaporMetni` while the design list is still open, so it never touches the window that appears. The preview goes through the print pipeline, which probably depends on the machine's printing setup, and it renders the page as an image that cannot be read back. The paging state (`SiradakiSatir` reset in `BeginPrint`) is extra machinery for what is, in the end, a short list of lines.

I'll replace all of that with a modal `XtraForm`. Its title is the design name, it is 800 by 600 and centred on the parent. It holds a single docked, read-only, multiline `TextBox` with a vertical scrollbar that carries the joined lines. The line list becomes a local, and the stored text, the dialog field, both properties, the paging handler and the `System.Drawing.Printing` import all go. I could keep `PrintPreviewDialog` and still expose the text, but then the test reads a side property instead of the page. A text box in a window lets the test harness's dialog hook inspect the shown form directly: its `Text` plus the single `TextBox`. The window is created in a `Using` block so it is disposed after `ShowDialog`. `Size` and the WinForms types still have to resolve once the printing import is removed, probably through project-level imports, which I should confirm.

The behaviour of the lines stays the same: nulls are shown as empty, values are trimmed, and column order follows the table. Long records now scroll instead of spilling onto further pages. Print-only touches like the bold title are lost, which is acceptable for an on-screen preview. Because the design name is both the window title and the first line, a test that joins the title and the body sees it twice. Assertions should use starts-with and contains rather than exact equality.

The tests have to change with this. The card test no longer reads `RaporMetni`. It enqueues a step for the new window that captures `f.Text` and the text box contents, then closes it. The list test should now actually print: it clicks `btnYazdir` on the design form, captures the next window, and asserts the page starts with "Demirbaş Listesi" and contains "DEMNO: B" followed by the unique suffix. The recorded opened-forms sequence then includes "XtraForm" between "FrmListDizaynTip" and "FrmExport", because the preview window is a plain `XtraForm`.

Alongside this, I'll translate the Turkish doc comments here into English, as with the neighbouring list and export forms, without changing their meaning. This includes the remark that an unsaved card, with an empty or non-numeric record number, is not printed.